Two tutorial problems need fixing. First, when the player presses Skip on a tutorial step and then answers "No", the step starts waiting for a screen tap even if a screen focus finishes that step. A stray tap can then end the step at the wrong time. Second, if the tutorial object is destroyed before the tutorial finishes, it stays subscribed to the screens manager's focus events. Cancelling a skip should restore the step exactly as it was, and destroying the controller should drop every subscription it made.

In OnSkip the cancel callback re-enables the allowed buttons and then always calls StartCoroutine("WaitForTap"). WaitForTap is stopped while the popup is open so that the dismissing tap cannot finish the step. Restarting it without a check assumes every step ends on a tap. For a step whose FinishCondition is ScreenFocus, this adds a tap listener the step never had, so the next tap anywhere can advance it. I only want to restart the coroutine when _currentStep.FinishCondition is ScreenTap. I prefer checking the condition at the call site over making WaitForTap itself bail out. The check then sits next to the reason the coroutine was stopped, and other callers stay as they are. I also extend the method comment so it says this.

The cleanup method already unsubscribes from LevelUpUI, StudioScreen and ClientsManager. The ScreensManager handlers ScreenFocused (OnFirstScratch, OnScreenFocused) and onScreenUnfocused (OnScreenUnfocused) are removed only in FinishSteps. A controller destroyed mid-tutorial therefore leaves static handlers pointing at a dead object. I add those three removals to the destroy path. Removing a delegate that was never added is harmless, so no guard is needed. The FinishSteps comment needs updating to match. A test should advance the tutorial to a ScreenFocus step, press Skip, choose "No", and assert that no tap is waited for and that a tap does not finish the step.